When I import from a card into a destination that sits above the folder I have open (for example the destination is "photos" and I'm viewing "photos/2024"), the newly copied files don't show up. I have to refresh by hand. The open folder should update whenever an import adds files inside it.

After a successful import, MainViewModel rescans the current folder only when options.DestinationRoot is the same as RootPath or lies under it. That check misses the common case where the destination is a parent of the open folder. The import sorts files into subfolders it creates, and one of those can be the open folder or lie below it. Flipping the comparison to "RootPath under destination" would be too broad, because it would rescan even when every copy landed in a sibling folder. The import summary reports CreatedFolders, so the better test is whether any of those folders is the same as RootPath or sits under it. I'll keep the Copied > 0 and non-empty RootPath guards.

I'm not sure CreatedFolders covers folders that already existed and received files; that needs a look. A test should import into "photos" while "photos/2024" is the open folder. It should assert that the destination is not under the open folder, and that some created folder is.